The import test only checks walls, supports, chimneys, guides and texts. Upstand bearers and ceilings from a chosen story get no coverage at all. A regression in either would go unnoticed: an element dropped, put on the wrong story, or left unshifted by the project origin. The import test should also prove that a bearer and a ceiling in the source file come out on the chosen story, with the same origin offset as everything else. The bearer should have the right centre line and height, and the ceiling the right outline.

The existing test, ImportBuildsWallsSupportsChimneysGuidesAndTextsAtTheProjectOrigin, writes a small file. It has one story holding a wall, a guide, a label and two posts, plus an origin of (-10, -20). It imports with the dialog accepted and checks that each element lands on the story's current foil, shifted by that origin. Bearers and ceilings are not in that file, so nothing checks how they are read. I want both in this same test so they share the origin check. I also want to rename it to say what it really covers: the elements of the chosen stories, placed at the project origin.

For the bearer I need a helper that builds the bearers chunk, id 0x280000. It holds a single upstand bearer over a rectangle: a header carrying the story number, then the four corners as floats, then empty corner, texture and side records as zero padding. After that come the width, the depth, the height and a true flag for "upstand". I have to check the padding sizes and the 380 record length against the reader before I trust them. If the layout is off, the test fails for the wrong reason. For the ceiling I write a 213-byte record, its texture records empty, followed by the outline: a point count and the coordinates. It goes into a 0x150000 records chunk through the existing Records helper.

One catch shows up right away. BaseBearer is probably a subclass of BaseWall, since the importer likely builds bearers as a kind of wall. If so, the current OfType<BaseWall>().Single() would see two walls and throw. I narrow that query to exclude BaseBearer, so it still picks the plain wall. I make no other change to the wall assertions.

The expected values follow from the input and the origin. The bearer covers x 0 to 4 and y 5 to 5.2, so its centre line should run along y = 5.1, shifted to -14.9, from x -10 to -6. Its height is 0.4, compared as a double to six places. The ceiling outline (0,0), (4,0), (4,3) should come back as (-10,-20), (-6,-20), (-6,-17) through the existing Line formatter. This pins down three things. The origin shift applies to both new kinds. The bearer's centre line runs along its longer side, not across it. The ceiling keeps its points in order.

Because the bearer height is the last float before the flag, a reader that is off by a field would likely report the width or the depth instead. So the height check also guards the byte layout. The story number is written into both records, so a wrong story mapping would leave the foil without a bearer or ceiling, and the Single calls would fail.

I expect no production change to be needed if the importer already handles these chunks. That still needs a look: if the new asserts fail, the gap is in the loader, not in the test.